The field that records which character-set page is showing in the horizontal scroll snap is named `i`. That is the same name loop counters in this class use, so the field is easy to mistake for a loop variable. The doc comment even has to warn that the loops leave it alone. The field should get a name that says what it holds. Paging behaviour must not change.

In this class, `OnRightBtnClicked` and `OnLeftBtnClicked` use a field `i` to track the visible `CharSets` page, from 0 to 3. Each handler deactivates the current page, activates the next or previous one, and updates `i`. It then toggles `LeftBtn` and `RightBtn` when `i` reaches 3 or 0. The summary comment has to explain that the for loops declare their own `i`. That comment is only needed because the name is ambiguous, and a later loop that dropped the declaration would quietly change the page state. I will rename the field to `charSetIndex`, which says what it holds, and trim the comment to what it means. I am not adding a bounds guard, because that would change behaviour.

A private field in a MonoBehaviour is not serialized, so the rename should not lose inspector data. I still need to check for any other use of the field in the class, such as in `CheckLocks`, and make sure every loop-local `i` stays as it is. The same unclear `i` naming is also being fixed in related scripts. A play-mode check should confirm that stepping right to page 3 and back to 0 shows the same pages and button visibility as before.